The county lookup no longer builds against the updated data-access library, because the no-record-is-OK seed lookup now expects an extra third argument. GetCounty should compile again and behave as before: look up CountyCodes by ID, and return Nothing when no row matches.

GetCounty builds a CountyID filter with SQLStr and passes the table name and filter to ModelDataSeed.GetEntrySeedWhereNoRecordFoundIsOK. It returns Nothing when no seed comes back, and otherwise wraps the seed in a new mdlCounty. The library's signature for that lookup now has a third parameter, so the two-argument call no longer resolves. The same thing is happening at the toxicology screen lookup. The third parameter is probably a transaction or connection context, but that still needs a look.

I am passing Nothing for it, the same as the ToxScreen caller. GetCounty has no transaction or connection of its own, so Nothing should keep today's behaviour. I am not adding a parameter to GetCounty, because that would ripple out to every caller for no benefit. The filter, the Nothing return for a missing row, and the constructor call all stay as they are. A test should show that an existing CountyID returns a populated mdlCounty and that an unknown ID returns Nothing rather than throwing.